Several public names in the SDK are misspelled or oddly prefixed. Examples are GHServerApi.GetTickt and GHPayPage's MGCallback and MOrderIdForCheckStatus. They read badly and are easy to mistype for anyone calling them. They should carry clean, correctly spelled names, and the pay and ticket flows should behave exactly as before.

In this file the pay flow builds a GHPayPage from a prefab. It then sets MGCallback to the caller's gCallback and MOrderIdForCheckStatus to the server's data.orderId before it loads the payment URL. GGetTicket calls GHServerApi.GetTickt. The "M" prefix on the pay-page properties looks like a member-field convention that leaked into public property names, and "Tickt" is simply a typo. The request is to fix the names at their declarations, so GHPayPage gets Callback and OrderIdForCheckStatus and GHServerApi gets GetTicket. Then I update every caller to match. Adding aliases would only keep the bad names alive, so renaming everywhere is better.

Behavior must not change. The order id for the status check should still come from data.orderId, not the traceno. Callback still has to be assigned before the page closes, because CheckOrderStatus invokes it without a null check. The same cleanup touches ShowThirdBindDig and some local variable names in the bind dialogs. Any other callers of the old names probably need a search across the project. A test should pin that closing the pay page still reports through the assigned callback using the server order id, and that the ticket call still returns the "ticket" key.